Every scene build leaves an empty, hidden "Templates" holder behind, even in scenes that never define a template, so the scene holds a stray object. Also, when a command is not understood, the usage hint runs straight into the screen text. Only scenes with templates should get a holder, and the hint should sit on its own line.

Right now the callback that `Scene` registers resets the buttons, cards and canvas, then always creates a new inactive "Templates" GameObject before calling `build`. A scene with no templates still gets that empty holder. I'll have `Scene` just set `templates` to null and let `Template` create the inactive holder the first time it is needed. The reset to null still matters: without it, a later scene would parent its templates under the previous scene's holder. Parenting under the holder, and so copying templates, stays the same. I'll shorten the `Scene` comment to say each build starts with nothing of the last one.

In the input handler, the usage string is joined straight onto `Screen()`, so I'll end it with a newline. The test base class should also delete the PlayerPrefs file on dispose, so that no state outlives a test. Tests should check that a scene without templates leaves no holder, that templates still copy correctly, and that the unknown-command hint ends its line.